The mask pass in this effect names the colour format and the draw operation through an explicit `BlindEffects.` prefix, while the rest of the same method uses `DrawArg` unqualified. The drawing types are moving between namespaces, and this code should keep compiling and rendering the mask the same way wherever they end up.

The method renders the pen content into a temporary `TargetTexture` the size of `output`, using `ColorFmt.A8R8G8B8` and `DrawArg.DestColorOp.None`. It then samples that texture as Texture1, the mask. Those two references carry a `BlindEffects.` qualifier, but a few lines later `DrawArg da = new DrawArg()` resolves without one. The qualifier therefore adds nothing if the types live in `BlindEffects`. It probably breaks the build if they now come from elsewhere, as other code is switching `Texture` from `melvimex` to `AudioPlayback` and dropping the `Effect` and `PluginLib` usings. I will drop the prefix and let the names resolve the way the rest of the method already does, rather than hard-coding another namespace that could move again.

Behaviour should not change. It is the same format, the same `DestColorOp.None`, and the same texture size and actual size. The likely trap is a name clash: a different `ColorFmt` or `DrawArg` visible through some using would be picked up silently, and that still needs a look. A test should build this effect and confirm the mask pass still produces an A8R8G8B8 target the size of the output.